The adapter code that reaches into the host's database is very hard to read. The calls that fetch the open document, its database, and a record class from that database go through short names that mean nothing, so every method that looks up the ocuv class reads as noise. The other adapter classes are being moved to readable names for these same host calls, and this file should follow, so anyone maintaining it can tell at a glance which host operation each line performs. Nothing the methods return or do should change.

Every public method in this file first checks the connection with isConnect() and Connect(). It then runs the same two-line lookup: it turns m_pDoc into a database through Module1.grs wrapped in Module1.ggm, and fetches the ocuv class from it through Module1.gua with *Module1.cix. After that it hands the class to juh, juc or jud, or goes on into the bVisible branch. The lookup is repeated five times, and the names say nothing about what they do. The sibling files are switching their matching host calls to GetActiveDoc, GetDataBase, AsDataBase and GetClass, so this file stands out as the one still written in the old vocabulary.

I want a plain rename here: grs becomes GetDataBase, gua becomes GetClass, and the outer wrapper becomes AsDataBase. One point needs care. This file wraps with Module1.ggm, while the other files wrap with GModule.jtc. Both are now meant to be spelled AsDataBase. I still need to confirm on Module1 that ggm really is the same conversion to CDataBase* that jtc is elsewhere. If it is not, folding both into one name would hide a real difference. The casts to DB_CDataBase* and CClassOcuv*, and the use of *Module1.cix, stay exactly as they are.

The repetition invites a bigger cleanup. I could pull the lookup into a private helper, or use the typed Table<T> lookup that the newer Connect() methods in other files use. I am holding back on purpose. Keeping this a one-for-one rename means each method does exactly what it did before, and the work is easy to review next to the other files. Folding the lookup together can come later. The calls juh, juc and jud stay under their current names for now, because I have not yet pinned down what they do. Renaming them on a guess would undo the point of the work. The declarations on Module1 must expose the new names with the same signatures, or this file will not build.

A test should pin down that nothing changes. With a document open, each method should return the same count, visibility result and boolean as before. With no document, each method should still bail out at the Connect() check: false, or -1 for the counting method. A clean build is also part of the check. It shows that every old name used here has been replaced, and that Module1 accepts the new ones with the same argument types.